Several raster builder class wrappers in the DataSourcesRaster interop layer do not provide the `Properties` property of `IRasterBuilder`. As a result they either fail to satisfy the interface or give callers no way to read or set the builder's property set through that interface. Each of these classes should expose `IRasterBuilder.Properties` with a getter and setter, so that code working against `IRasterBuilder` can configure any builder the same way.

This class is a COM wrapper whose members are all extern InternalCall methods with explicit marshalling. Its `Update` method takes an `IItemURI`, an `IRasterFunctionTemplate` and an `IPropertySet`. The class lacks an implementation of the `Properties` property that `IRasterBuilder` declares. Because the type implements that interface, the member has to exist. It should be implemented explicitly, as `IRasterBuilder.Properties`, rather than as a public virtual member. That keeps it out of the class's public surface and avoids clashing with any similarly named member. The other explicit implementations here follow the same pattern.

Both accessors are InternalCall. The getter returns with Interface marshalling, and the setter's parameter is In with Interface marshalling. This matches how `IPropertySet` is marshalled elsewhere in the file. To keep the long line readable I am adding `using` directives for System.Runtime.CompilerServices and System.Runtime.InteropServices, so the attributes can use short names. The same member needs to go into the sibling builder wrappers. One of them also needs the missing `IUavUasBuilder` members. A compile of the assembly is probably the main check. It should confirm that every builder class satisfies `IRasterBuilder`, and that casting an instance to `IRasterBuilder` and accessing `Properties` resolves.